The file-compare tool class carries leftover clutter: a Windows Forms import that nothing in it uses, a private date field that is declared but never read or set, and redundant parentheses in the progress-chunk calculation. Please tidy these up with no change in behaviour, so the code is easier to read.

The class in the SPA.Tools.filecompare namespace imports System.Windows.Forms, but it probably uses no Forms types. It is a comparison worker that reports progress through PostProgress. The private file2AccessDate field also looks dead. Before I delete either one, I want to search the file for any reference to the field or any Forms type, since a stray MessageBox call would break the build. If the build stays clean after removal, that is enough to confirm they were unused. Dropping the Forms import does not change this class's coupling to a UI assembly, since a using directive adds no reference of its own.

The chunk calculation divides 50d by P1Tasks.Count inside an extra pair of parentheses. Removing them changes nothing. The division is still done in double, and it is still rounded to two decimals. If P1Tasks is empty, the result is still infinity, the same as before. I am not fixing that here. No new test is needed; existing progress behaviour should stay identical.